Several level tests read simulation room variables through the long chain Global.SimulationRoom.GetVariable(...).GetSFSObjectValue(). The chain is repeated, noisy, and throws a null reference when the variable isn't set yet. The tests should read room variables in one short, uniform way that tolerates an unset variable.

Right now the aircraft evac test checks the "isEvac" flag of the "cu" object by going through Global.SimulationRoom.GetVariable("X_5").GetSFSObjectValue() directly. The patient tests and the IED placement test repeat the same chain. PropsTests already has a private static RoomVar that does the lookup with a null-conditional and returns an empty SFSObject when the variable is missing. Inside an Until poll, the missing-variable case matters: the raw chain throws if it runs before the variable arrives.

I'll move RoomVar up into LevelTest as a protected static helper, which needs the Sfs2X.Entities.Data import there, and drop the copy in PropsTests. Then every test that goes through the raw chain, including this one, calls RoomVar instead. The tests' behaviour should stay the same once the variables are set. For an unset "X_5", the assertion now fails at GetBool("isEvac"), on the null that GetSFSObject("cu") returns for the empty object, probably as a null reference there, rather than failing at the variable lookup itself.